The splash window's code no longer builds now that the KM form classes live in their own Forms namespace and the selection form has become generic. The splash must keep working as before: stay up while only the selection form or Ralvero.Common forms are open, and close once a real application form appears.

The splash thread polls Application.OpenForms. It drops any form whose Name equals nameof(KmSelectForm), and any form whose type namespace starts with "Ralvero.Common". It loops until something else is open or two minutes pass, then keeps the splash up one more second. KmSelectForm now sits in Ralvero.VALVARIO.KMLib.Forms, so this file needs that using. The type is also generic, so nameof needs a closed form. I write nameof(KmSelectForm<object>). That still yields the plain "KmSelectForm", so the string compared against x.Name is unchanged. It is probably still worth checking that the form sets its Name to that same text.

The parameterless anonymous method passed to Skin.Log in Window_MouseLeftButtonDown converts to any delegate type. With Action now resolving differently across the project, the overload choice can become ambiguous. Writing delegate () pins it to a zero-argument delegate. A test should confirm that the splash stays while only the selection form is open, and that it closes about a second after another form appears.